A player who has blocked me can still end up in the same match as me. Block lists already load and unblock correctly on the local side. But when I ask the lobby owner to put me into a specific match opened by someone whose posted block list names me, nothing stops it. The owner should refuse that join with a "blocked" error and leave the match as it was. Once that player posts a newer block list without me, the same request should succeed. Blocking only means something if matchmaking honours it in both directions and follows the latest list each player has posted.

The existing tests in this area cover the local block list. Blocking a user, writing the list, reloading it from file and unblocking all round-trip, but nothing checks how matchmaking uses those lists. As I read it, the lobby search does not filter lobbies by the block list; it only passes the list on to the lobby. So the one place that can keep blocked users apart is where the owner decides whether a requester may join a match, OnlineLobby.MatchData.ShouldJoin. That decision has to consider the requester's own list and also the lists posted by users already in the match. Other clients publish their lists as room user data under OnlineLobby.Keys.UserBlockList, so the owner has to read them from there.

I am keeping the check on the owner's side rather than adding filtering to the searcher. The owner is the single authority that sees every member's posted data when a match forms. Filtering at search time would also miss matches that form inside a lobby already joined. The refusal has to come back as an OnlineLobby.MatchException carrying JoinErrorMode.Blocked, so callers can tell it apart from other join failures. The rest of the change probably wires that error mode through the matchmaking code, which still needs a look.

The edge cases I care about come in three parts. First, a refused join must not partly seat the requester, so the match should keep exactly one user afterwards. Second, posted values carry a four-hex-digit version prefix before the base64 data, so when the rival posts an empty list at version 2, the owner must use that newer value and not a stale one. Third, once unblocked, a repeated request for the same MatchId must hand back the same match object, not open a new one.

For the test I need a second participant in the room without a second real client. A helper, PostAs, writes "/u/<userId>/<key>" properties exactly as another client's OnlineLobby would. I also rely on PhotonNetwork.SeatOtherPlayer in the test setup, which probably needs to exist or be extended elsewhere. The rival posts a block list naming the local user and a match request in Requesting mode, and I wait for OnMatchOpened to hand me the rival's match. Before posting, I wait until the local user has a UserHash, because the block list is keyed on that.

The test should pin down several things. A specific-match request is refused with Blocked, and NumUsers stays at 1. After the rival posts a version-2 empty list, and the lobby's user data for the rival starts with "0002", the same request returns the same match and NumUsers becomes 2. Finally, the test removes the seated player from the room so later tests start clean.